The three junk plot games (JunkPlot, JunkPlot2, JunkPlot3) are set up in the player like any other five-knob junk machine. That setup ignores the up and down arrows that sit above and below each knob. A player can adjust a point by tapping its arrow, but those arrows are not wired to the game's TapButtonAnswerChange handlers and have no usable tap area. The arrows should work when tapped where they are drawn, even when the tap lands a little off centre. The tests should prove this by answering the plots through the arrows, not only by dialling the knobs.

Right now all three junk plot scenes go through N1JunkMachine with five knobs, the same as the other junk machines. That covers dragging the knobs and the submit control. Each point on a plot also has an up arrow and a down arrow, and no field names them. Because nothing finds them, a tap on an arrow does nothing. In the tests, the plot answers are set only through Plot, which turns the dials until currentAnswer matches each count. Nothing there touches the arrows.

In the player, I'll give the plots a setup of their own. It still calls N1JunkMachine(game, 5), then walks listAnswerKnob and, for each knob, finds the children ArrowUp and ArrowDn. Each arrow gets a tap at y 130 above the knob or y −130 below it, routed to TapButtonAnswerChange plus the point number (1 to 5) and Up or Dn. Its widget is sized to 200 by 100 and its collider is resized to match, so a tap near the drawn arrow still registers. I find the arrows through the knob transforms, since the game has no field for them. Indexing by knob position gives the right point number without any extra lookup.

On the test side I'm adding PlotByArrows, used for the right and wrong answers of all three plots. The finishing answer stays on Plot, so the dial path is still tested too. PlotByArrows first runs the engine loop for a second to let the scene settle. For each point it taps the up arrow count+1 times and then the down arrow once. Going one past and stepping back tests the down arrow on every point, including points whose count is zero. It probably also depends on the game not letting a point go below zero. I need to check that a down tap at zero doesn't wrap or throw, though this sequence only taps down after at least one up. The taps go through M1Games.TapButton with the button name, which I think taps the arrow where it is drawn, a little off its centre, the way a user aims.

After tapping, the test asserts that currentAnswer equals the requested counts exactly. That shows every arrow moved only its own point, by exactly one step per tap. It then taps the spriteLeverKnobSubmit sprite to submit. The expected results stay at one right and one wrong, so scoring through the arrows must match scoring through the dials.

The edge cases are the wrong answers, which leave most points at zero, and the highest counts here, 2. Both are covered by the one-past-and-back pattern. If the arrow hit areas were left at their default size, an off-centre tap would probably miss them, and the currentAnswer assertion would catch that.